Bucket levels and the end-game bonus play look unfinished. When a bucket collects cubes, the board only shows a plain explosion. There is no bucket collect animation, and the bucket emoticon and puzzle-rotate events play nothing at all. At the end of a level, the AI's special items pop onto the board instantly in a default colour, and the end-game play carries on without waiting for them to be seen. These events should each play their proper animation, and the end-game play should pause until the AI pieces have been shown.

Right now the `CollectByBucketEvents` handler throws away nearly everything the board sends: the booster flag, score, specials, rainbow, next bucket, double bucket and the per-cell data. It just forwards `collected` and `current` to `CubeExplodeAnimationController.OnExplodeBlocks`. Nothing subscribes to `CollectEmoticonEvents` or `StartPuzzleAnimationEvents`, so those events fire into nothing. `CreateAIItemEvents` calls `CurrentBoardUi.CreateSpecialItem` with `Helpers.CharColor.defaultColor` for every block space at the same moment. It never touches the AI move handler, so the end-game AI play can run ahead of what the player sees.

My plan is to build dedicated animation objects next to the existing ones (ice generator, combo hint, special hint) and hand the full argument lists to them. One object covers the bucket collect, emoticon and puzzle-rotate events. Another covers the AI items. For the AI items, I set `CurrentLevel.CurrentAiMoveHandler.AILock` before starting the animation, and the animation lifts the lock when it finishes. The order matters: an animation item can complete at once, and if it did so before the lock was set, the lock would stay on and play would stall. I only lock when `blockSpaces.Count > 0`, because an empty list would otherwise lock with nothing to release it.

Synchronous completion is also why the animation queue needs a change. An item that ends immediately calls `Consume` again while a consume pass is still running. The queue should note the request and loop instead of starting a nested pass. These animations probably need the bucket, emoticon and item sprites, so the board UI should load them from Resources when none are assigned, and default the explosion colours as well. Because the end game now waits on real animations, tests that check for a win with the `FireworkLaunchClips` effect, or for game end after a tap, need a longer run window. They should still assert that the game ends and saves its data.